The CbLauncher sensor installation path repeats the same two magic numbers everywhere: a 300000 ms process timeout and a 180000 ms retry interval. They appear as literal call arguments, as default parameter values, and again as the fallback when a non-positive timeout is passed. The same literals also turn up in the separate class that runs the launcher once the stored links check out. This makes the values easy to change in one place and forget in another, so the timings drift apart. I want both values defined once and every use of them to read from that single definition, with the current durations unchanged.

Right now the execution class hardcodes 300000 and 180000. They appear in the call to StartCbLauncherInstallSensorAsync, in the defaults of InstallSensorCbLauncher and PrepareEnvironmentForCbLauncherExecution, and twice in ExecuteProcess: once as the default and once as the value used when processTimeOut is zero or negative. The other class that gates the launcher on HEAD checks passes the same two literals to the helper. Nothing ties these together, so a change to the timeout in one spot would silently leave the others at the old value.

I'll reference two named constants, CbLauncherProcessTimeOut and CbLauncherProcessRetryTimeInterval, from a Constants class under the CbLauncherIntegration.Constants namespace. I'll bring them in with a using static directive so the call sites stay short. Because C# default parameter values must be compile-time constants, these have to be declared const, not static readonly. Otherwise the default-parameter uses won't compile. That is the main reason to use const fields rather than something like a settings lookup, which the Settings namespace might otherwise suggest. A runtime-configurable value would force me to restructure the optional parameters. The values must stay at 300000 and 180000 so behavior is identical. The existing comments that spell out those millisecond figures remain accurate. The other class needs the same using static line and the same substitution in its call.

The non-positive-timeout fallback in ExecuteProcess should still land on the same five-minute value. A test should pin that down by passing 0 and a negative number. A simple test asserting the two constants equal 300000 and 180000 would guard against accidental edits. It would also confirm that calls relying on the defaults behave as before.